In the real-time radiometric-reference module, a block can end up holding NaN, infinite or negative values, or reflectance above the allowed maximum. When data checking is on, these values go on to the later steps, and those steps cannot handle them. The module needs to clean a block before passing it on. Each cell it fixes should be reported to that block's value correction. The usings that import SpectralReference and IntegrationTime also need fixing so the file compiles against those classes.

The module already has a `_checkData` flag and a `_valueCorrectionPixels` holder. The per-block steps work in place on the `FloatMatrix`, for example the min-matrix subtraction that writes back into `xMatrix`. Nothing yet acts on that flag at block level. Values that no downstream step can take, such as non-finite or negative numbers and values above `MaximumReflectance`, are passed through. Those steps probably include absorbance, which takes a log. I also have to change the imports: `SpectralReference` and `IntegrationTime` are classes, not namespaces, so their members have to come in through `using static`. The same import fix is needed in the other files that reference them.

I'll add a protected `CheckData(FloatMatrix, int block, bool checkMaxValue)` that returns straight away when `_checkData` is off. It walks `xMatrix.Data` up to `MatrixArea`. Any value that is non-finite or below zero becomes 0. When `checkMaxValue` is set, anything above `MaximumReflectance` is clamped to it. A single flat loop over the data is enough, since every cell gets the same rule and the column-major layout doesn't matter here. The cap is a parameter because an absorbance result is not a reflectance and may need only the lower check. The caller decides.

Every replaced cell has its flat index added to `_valueCorrectionPixels.Block(block)`, but only when `ApplyValueCorrection` is true. Otherwise `info` is null and nothing is recorded. Tests should check these cases: NaN, +/-Infinity and negatives become 0; a value exactly at `MaximumReflectance` is left alone; a value above it is clamped only when `checkMaxValue` is set; the recorded indices are exactly the changed cells; and nothing changes when `_checkData` is false.